During an attenuation sweep in the JFW script, the progress bar does not move, so the user cannot tell how far the sweep has got. The bar should advance with each attenuation step, in both the ascending and the descending sweep.

Today the JFW sweep loops step `x` from `att_start` to `att_stop`, either upward or downward. On each step they set `myatten` and marshal a `DrowString2` status message to the monitor through `this.Invoke`. Nothing updates the progress display, so during a long sweep the only sign of life is that text. The other sweep scripts are getting the same treatment. Each calls `progressCalc(start, stop, current)` through `Invoke` at the top of every iteration. I'll follow that pattern here so every sweep type reports progress alike. I won't invent a separate counter or compute percentages inline.

The call has to go through `Invoke` because the loop runs off the UI thread. I place it beside the existing status `Invoke`, before the pause wait, so the bar reflects the step about to run. Both directions pass the same `att_start`/`att_stop` order. `progressCalc` therefore has to cope with start greater than stop; I should check it does. A test should drive a sweep in each direction and confirm the bar advances steadily from its start toward completion.